Our dialogs misbehave around their lifecycle. If one is hidden before it has ever come up, the app crashes. If one is shown twice quickly before it has appeared, it can be added twice. Leaving the app and coming back fires the "presented" notification again, even though nothing new was shown. And when the system rebuilds a dialog that was open (for example after the app was in the background), the alert, confirm and prompt dialogs cannot be recreated at all. Dialogs should survive all of these: one presentation event per show, and no crashes.

Dialog is a fragment-backed widget. Toggle(true) calls Show on the fragment manager when Dialog or Window is still null, sets DialogJustCreated, and leaves the Presented event to OnStart. OnStart hides the dialog again if Showing went false in the meantime, and otherwise raises Presented unconditionally. Toggle(false) schedules HideKeyboard through the fragment's Activity and then calls Dialog.Hide() directly. The class and its subclasses AlertDialog, ConfirmDialog and PromptDialog only have constructors that take an Activity.

I see four separate faults here. First, OnStart runs on every start of the fragment, not only the first, so returning to the app raises Presented again. Second, a second Toggle(true) before the fragment starts finds Dialog still null and calls Show again, which probably adds the fragment twice. Third, Toggle(false) before creation hits Dialog.Hide() while Dialog is null. The existing comment even says so. Calling SetTimeout through Activity also fails there, because the fragment is not attached yet and Activity is null. Fourth, the platform re-creates a shown dialog fragment through a parameterless constructor, and none of these classes has one.

One flag fixes the first two. I want a ShowPending field that Toggle sets when it asks for a first show. Show is only called if ShowPending is not already set. OnStart raises Presented only when ShowPending is set, and then always clears it. This keeps Presented tied to an actual show request, and it is cheaper than tracking starts. I could reuse DialogJustCreated, but it drives the later logic in Toggle that decides whether to raise the event there, so I leave it alone. For the hide case I guard Dialog.Hide() with a null check. The OnStart path already hides the dialog when Showing is false, so nothing is lost. For the keyboard I fall back to ParentActivity when Activity is null, since the activity the dialog was built for is the right one to do it.

Edge cases come next. A show followed by a hide before start must call Show once and then hide the dialog in OnStart. ShowPending still gets cleared there, so a later Toggle(true) will reach Dialog.Show() and raise the event through the normal path. A hide-then-show before start must present once. I still need to check what a re-created instance does with a null ParentActivity if Toggle is called on it before attach. The parameterless constructors leave that field unset, and a later show would then use ParentActivity.FragmentManager. Each subclass needs its own empty constructor, because constructors are not inherited.

Tests should pin down several things. Presented must fire exactly once across a show, then backgrounding, then resuming. Toggle(true) twice before start must show a single fragment. Toggle(false) before any show must not throw. A show followed by an immediate hide must end with the dialog hidden. Also, each dialog type must be constructible without arguments.